The OE screens pick a document type for the order/shipment/invoice/quotation inquiry, and a sort order for the item search, as bare numbers. Readers can't tell what 0–3 or the 0 sort type mean. These values should have shared names in one place, so the search page and the document reader agree on them.

This class already names the sale types (SALE_TYPE_OE, SALE_TYPE_QUOTE, SALE_TYPE_DUNNING) and the sale stages (SALE_STAGE_ORDER = 0, SALE_STAGE_SHIPMENT = 1). It has nothing for the TRANTP codes of an OE document inquiry. I could reuse the SALE_STAGE values, but they describe where a sale stands, not which document to fetch. The quotation code also has no stage counterpart in the lines I have. So I am giving the four inquiry codes their own constants, 0 through 3, with a comment on what each means. Two of the names, TRAN_SALE and TRAN_RETURN, match the comment's shipment and invoice only loosely, which is unclear.

The item search calls SearchActivity.SearchSaleItem with a literal sort type of 0. I am adding a small enum whose ITEM_NO member is 0, matching the first item_picker entry. The new document reader still compares trantp against a literal 3, and the search page still passes a literal 0. Both should probably use the new names, but that needs a look. A test should pin the numeric values, 0–3 and ITEM_NO as 0, since the backend reads them as raw numbers.